The WeChat reply-matching code in Weixin_model carries small blemishes: the keyword variable is misspelled "keyord", a local `reply_desc` is declared but never used, and the picture URL calls a redundant `ToString()` on a value that is already a string. The same pattern exists in Weixin_operate. This code should read cleanly and consistently without any change in how replies are matched or built.

Today the matching loop reads `r_keyword` from each row into a local named `keyord`, splits it on commas into `Keywords`, and compares each key against the incoming message. A string `reply_desc` sits among the declarations and nothing reads it. When a news item is assembled, `PicUrl` is built from "http://" plus `Request.Url.Host.ToString()` plus the path, and `Host` is already a string. None of this is a bug, but it is noise, and the same copy-pasted block in Weixin_operate has the same typo and dead variable. I rename to `keyword` in both spots inside the loop and drop `reply_desc` after checking nothing else in the method refers to it.

I am doing a rename only, not a merge of the two near-identical matchers. They differ: the Weixin_operate version converts full-width commas to ASCII before splitting, and this one does not. Merging them would change behaviour, so that stays out of scope. Alongside this I tidy Weixin_operate and the page that calls it, including `Get_revice` becoming `Get_receive`, so every caller must be updated. A test should confirm keyword splitting and the PicUrl string come out the same as before.